The screen-capture form leaks GDI resources. Recorded frames are thrown away when the user re-records, or replaced when a GIF is cropped, without being released. The overlay brush and region are also created on every paint. Long sessions of recording, cropping and redrawing keep using up handles and memory. These objects should be freed as soon as they are no longer needed.

In btnReRec_Click the form clears recImg and drops captureImage, but each Image in recImg is never disposed, so the bitmaps only go away when the finalizer gets to them. The crop loop does the same thing: it overwrites recImg[i] with CutImage's result and leaves the old frame orphaned. In the paint handler, while trackerActived is set, every repaint builds a new Region and SolidBrush and never releases them, which is the worst of the three because paint runs so often.

My fix is to dispose each frame before clearing the list. In the crop loop I keep the old frame in a local, assign the cut copy, and only then dispose the old one. CutImage probably reads from its source, so the order matters. The paint objects go into using blocks. The same leak pattern shows up in other controls, and those get the same treatment. captureImage is only nulled, and whether it aliases a frame still needs a look before I dispose it too. A test should check that re-recording and cropping leave no undisposed frames and that the GIF is still produced correctly.